The "go" buttons on Server Party task items open screens through an older set of frame identifiers. Several of them now lead to the wrong screen, or to one that no longer matches where the same task type goes elsewhere in the game. For example, bag, tavern, hero list, equipment, loot, expedition and rune tasks should each open their matching screen. Closing the Server Party panel after a jump needs the same treatment. Each task type should open the same screen here as it does from the other task-jump entry points, so players aren't sent somewhere unrelated.

The task item's click handler is a large switch on the task's jump type. Every branch calls App.Game.GUIFrameMgr.Active, GetFrame or DeActive with a constant from FrameDefine, such as ADVENTURELEVELINFOFRAME_ID, DESERTBATTLEFRAME_ID, HOMEFRAME2_ID, HOMEFRAME3_ID, PVESHOP_UI_ID, GRABBATTLEMAINFRAME_ID, WUHUNFRAME_ID, INSIGNIA_UI_ID, INFINITE_TOWER_UI_ID and SERVER_PARTY. The rest of the UI code addresses frames through GUIFrameID, GUIFrameConst or FrameId. The general task jump dispatcher elsewhere already uses GUIFrameID, for instance for InstanceMapFrame and HeroInformationFrame. So this class is probably the odd one out. Its FrameDefine numbers most likely no longer line up with what the frame manager registers, which would explain the wrong screens.

A plain one-to-one rename is not enough, because the destinations themselves have to change. I'm updating the general dispatcher's table at the same time, so the Server Party handler should mirror it exactly. Case 5 goes to BagFrame, 7 to BagFrame, 12 to BistroFrame, 15 to HeroListFrame, 16 to EquipFrame, 20 to LootFrame, 22 to BagFrame, 23 to ExpeditionMainFrame and 31 to RuneFrame. The names that translate directly become AdventureLevelInfoFrame, InstanceMapFrame, HeroAltarFrame, MysteryShopFrame, HeroInformationFrame and TowerRaidUIFrame. The hero-list family (HOMEFRAME3_ID in cases 102 to 104, the else branch before 107, and 107 itself) becomes HeroListFrame. Closing the panel when hideFrame is set becomes DeActive on ServerPartyFrame.

I considered fixing only the FrameDefine values, or adding a translation layer from FrameDefine to GUIFrameID. Either would keep two parallel ID vocabularies alive, and this file would drift again the next time the shared table changes. Using GUIFrameID directly keeps one source of truth and makes it easy to compare the two jump tables side by side.

The surrounding logic stays as it is. The level-lock check before the adventure level info frame is untouched, and so are the Config and DefaultDifficultMask setup on that frame. The grabOpenLevel gate on 20 and 107 and the towerOpenLevel gate on 32 keep their else branches. InstanceMapFrame.Instance still gets its Mode and GotoLast set before activation, and MysteryShopFrame.Instance.IsGemShop is still cleared. Cases 28 and 29 call HeroAltarFrame.Instance.SetTab2 and SetTab3 after Active, as the comment there says, so the HeroAltarFrame ID must actually create that instance on activation. That needs a check. Case 30 fills HeroInformationFrame's static fields before activating, and it needs the new ID to reach the same frame class.

Any other code still referencing FrameDefine IDs needs a search. If this was the last user of those constants, the old definitions may be removable. The UIUtils-style helper and the building-click handler are moving from GUIFrameConst and FrameId to GUIFrameID in the same effort. Mixing them in one release would be confusing, so I'll look for leftovers. The raw integers 182 and 247 used elsewhere are not my concern here.

A test should walk every jump-type case in this handler and assert which frame ID reaches Active. It should compare the result against the general dispatcher for the shared cases: 5, 7, 12, 15, 16, 20, 22, 23 and 31. It should also confirm that setting hideFrame deactivates ServerPartyFrame, and that the level-gated branches still open their frames only when the user's level meets the configured threshold.